The column constructors used by the grids now expect an extra trailing argument. Because of that, the test-input grid in the presenter, with its attribute and value columns, no longer builds. It should compile again and behave exactly as it does today, with the same labels, ids and width split.

In SetupDataGridColumns, the presenter adds two columns. The first is a DataGridColumn with the attribute label and ids, two false flags, and a GridDimension of 0.3 for an AbstractQuery or 0.5 otherwise. The second is a DataGridPropertyColumn for "TestValue" that uses TestValueGenericPropertyDescriptor.Instance and a GridDimension of 0.7 or 0.5. Both get a comparer that always returns 0. The column classes have probably gained a trailing parameter after the dimension, and these two calls no longer match any constructor.

The smallest fix that keeps behaviour unchanged is to pass null for the new argument in both calls. I am assuming null means "no customization". I still need to check what the parameter is and confirm that null is accepted rather than rejected. I could instead add an overload that keeps the old signature, but the other callers have probably been updated the same way, so I will follow that. A test should check that the grid still has these two columns with the same widths, for both query and non-query testable objects.